When I spend rubies during a stage (buying a continue, or buying a brush from its in-play button when I own none) and then the stage ends in a fail, for example by leaving through the menu's exit, those purchases are not reliably kept. The server and the HUD should both end with the rubies actually spent and the bought brush owned. Otherwise players either lose what they paid for or get it for free.

The existing continue test already shows the client's ruby count dropping below 30 after a continue. It does not check what the server keeps once the stage ends in a fail, or what the fail's 10013 reply hands back to the HUD. My guess is that the fail path sends or applies only part of what was bought in play, so the server's 10013 reply can overwrite the client's count. That would quietly undo or lose the spend. The right fix is for the fail report to carry the continue and any in-play item purchase, so that the server's reply is the truth. Patching the client's number after the reply would leave the server wrong. Other purchase and report paths in the game code probably need the same look.

For the test, I make the server side explicit first. I set the stored player's ruby to 30 before the offer is closed, so that the 10013 reply from that first fail gives the client exactly 30. Then, while playing on, I buy a brush through CUIButtonExit.OnClickItemColorChage and its buy popup. I leave through the menu and CExitManager.OnYesClick, which should bring up CPopupResultFail. With the continue at the server's first price of 6 and the brush at 6, the stored ruby must be 18. Item "2" must be 1, and CFileManger.mcd_userInfo.lUser_ruby must also read 18, so the HUD agrees with the server.